The authentication request is out of step with the rest of the library. It still checks for the old name of the login-and-password model, and calls the auth response factory in a form it no longer takes. Authentication should build again and carry the credentials into the returned profile.

Right now initAuthProfile reads the model from getAuthModel, makes a new AuthProfile and sets the model on it. When the model equals AuthModel.AUTH_LOGIN_PASSWORD it copies the login and password onto the profile. The API_KEY branch handles keys. Elsewhere the login/password model is now AuthModel.PORTAL_PASS: NotifyRequest builds the "factor" header with it and validates login and password under it. So this comparison probably names a member that no longer exists, which breaks the build. At best it never matches and the profile loses its login and password. The fix is to compare against PORTAL_PASS so the two places agree. The API_KEY branch stays as it is.

The submit function builds the profile after the base submit, so the profile reflects the credentials used for the call. It then calls AuthResponse.create with the result and the profile as two arguments. The factory now takes one Object array holding the result and then the profile, which is how the new test helper calls it. I'll pass New Object() {result, ap} in that order. Why the factory takes an array is unclear from here; it is probably shared with other response factories, and that is worth a look. The order of the two elements matters, so a test should pin it down. A profile built from an auth response through the array form should come back from getAuthProfile with its settings. A PORTAL_PASS request should leave the login and password on the profile.